Several spots in the annotation editor code hold a value in a one-use local variable only to pass it on in the next statement. This happens when raising the DrawEnd event, scaling the nudge amount by the world-per-screen factor in each arrow-key handler, choosing the current font size in the size combo, re-sorting the font size list, and finding a menu item's parent context menu. The extra names add noise and make these short paths harder to read. I want them tidied so each value is used where it is produced. Behaviour must not change at all.

Right now a few places in this class compute a value, store it in a local, and use that local exactly once in the next line. The DrawEnd raiser builds an EventArgs into e and passes it. Each nudge handler reads CanvasArgs.GetWorldPerScreenX() into worldPerScreenX and multiplies moveFactor by it. The font-size refresh stores nanFigureText.GetSelectionFontSize() in prev before calling ComboSizeSelect. ComboSizeSelect sorts fsizes into os with a redundant AsEnumerable() and then calls ToArray(). The context-menu code stores LogicalTreeHelper.GetParent(con) in pc before casting it. None of these locals is read again, so they are clutter and not logic.

The fix is to inline each one. I use the call directly in the multiplication, pass new EventArgs() straight to DrawEnd, pass GetSelectionFontSize() straight into ComboSizeSelect, write fsizes.OrderBy(s => s).ToArray(), and cast GetParent(con) as ContextMenu in one expression. I keep the `as` cast and the null check on pcm as they are, so a parent that is not a ContextMenu is still skipped. I don't add a shared helper for the repeated world-per-screen scaling. The handlers differ only slightly, and a new abstraction would widen a change meant to be purely cosmetic. The comments next to each scaling spot stay, including the note that vertical nudges also use the horizontal scale. I keep that behaviour as it is. Whether it is right is a separate question, not part of this change.

The edge cases come down to evaluation order and side effects. In each case the inlined call already ran right before its single use, with nothing in between, so moving it into the using expression keeps the same order. GetWorldPerScreenX is still called once per handler, before the SelectedObjs.Count check, exactly as now. DrawEnd is still only raised inside the null check, and a fresh EventArgs is still made on each raise. AsEnumerable() on an ordered sequence does nothing, so removing it changes neither the sort nor the result. _fontSizes and combobox.ItemsSource still get the sorted array.

The same pattern appears elsewhere in the annotation code. For example, the dummy image for an empty symbol is fetched into a local and then passed to SetImage, so I'll tidy those the same way. Other files may have similar one-use locals that still need a look.

No new behaviour needs a test, but the existing ones should still pass. If coverage is thin, useful checks are these: an arrow-key nudge at a known zoom moves selected objects by MoveFactor times the world-per-screen ratio. Adding a new font size keeps the combo list sorted ascending. DrawEnd fires once with a non-null EventArgs. Re-attaching a menu item first clears the ContextMenu it came from.